When the game boots, the analytics and Facebook services are never set up. No analytics session starts, no Facebook login history is kept across scenes, and no friend tracker exists to load friends and avatars. Online features have nothing behind them and fail unless some scene happens to create these objects.

Boot currently creates the input object, adds TapDetector and HoldDetector, and marks it DontDestroyOnLoad. Nothing else is made. So PlayerFacebookStateContainer, FriendTrackerProxy and the analytics submitter only exist if a scene supplies them. Scene-owned copies would be destroyed on load, and that would drop the login history and any friends loaded so far. I will build these services in Boot the same way as the input object. Touching AnalyticsSubmitter.Instance should be enough, because the submitter probably persists itself and starts its session on its first frame. That still needs a check.

For Facebook I will create a FacebookState object holding PlayerFacebookStateContainer and a FriendTrackerProxy object. Both are kept with DontDestroyOnLoad. The tracker has no loader factories by default, so I will give it FriendLoaderFacebookFactory and FriendAvatarLoaderFacebookFactory instances created with ScriptableObject.CreateInstance. I will not rely on serialized assets here. Tests should confirm that a tracker wired this way loads only installed friends with avatars. They should also confirm that signing in records HasEverLoggedInToFacebook.